Carousel carries throwaway locals that make the code harder to read. In onTouchMove, currentTouch only copies pos, and in the layout loop, a variable called test only copies selectionRadius before it is used as the scale. Remove this clutter without changing how the carousel moves, scales or tints its cards.

In onTouchMove, currentTouch is assigned straight from pos and used once, to compute delta against lastTouchPos. In the card layout loop, selectionRadius is worked out as a falloff that is 1 for the centred card. It is then copied into test, and test sets localScale. The name test reads like leftover debugging. It also hides that the scale and the colour come from the same value, since the tint squares selectionRadius. I will compute delta directly from pos and pass selectionRadius to the Vector3 scale.

Both are plain value copies with no later writes, so behaviour is unchanged. The same tidying is happening nearby: CoverFlow's den becomes worldDelta, and BoardAnimationsController loops over animators directly. I am not renaming selectionRadius or changing helperFunc in this pass. A test should only confirm that drag deltas and per-card scale and colour stay the same for a few known percentageMoved values.